The tutorial coroutines that wait for an artifact choice or for a building's consumer to cycle subscribe to those events and never unsubscribe. The subscriptions outlive the tutorial step. Each wait should stop listening once its condition is met, so handlers don't pile up.

WaitArtifactChosen attaches an inline lambda to ArtifactChoiceManager.Instance.OnArtifactChosen and then waits until the flag flips. WaitBuildingRerouted does the same with building.OnConsumerCycled. An inline lambda can't be referenced again, so neither subscription can ever be removed. Every later artifact choice or consumer cycle keeps invoking closures over flags that are long dead. If a step runs more than once, the handlers stack up, and the building or manager keeps them reachable. The fix is to hold each lambda in a local System.Action, subscribe with it, and unsubscribe with the same reference once the WaitUntil returns.

One edge case: if the coroutine is stopped or the GameObject is destroyed mid-wait, the line after the yield never runs, so the handler still leaks. Covering that would need try/finally. That is probably acceptable for now.

The early yield break when FindResourceBuilding returns null happens before subscribing, so nothing leaks there. I'm assuming both events are plain System.Action; that is worth confirming. A test should trigger each event again after the step finishes and check that no stale handler runs or that the subscriber count is back to its original value.